The source key helpers for computer usages and document folders have misleading names. The method is called "GetDisplayNameFromKeyHash" and its doc comment says it returns a "display key", but it actually returns the key constant (such as Away or Files). The backing map is also misnamed. Callers and readers come away with the wrong idea. The names and comments should say plainly that a key is returned.

In the computer usage keys class, the hash is looked up in _displayNameByComputerUsageKeyHash, which gives a display key. That display key is then passed through a dictionary named _keyHashByDisplayName, and the result is returned. But that dictionary maps the private display names (_active, _away, and so on) to the public key constants (Active, Away). So the method returns a key, not a display name, and the map holds keys, not key hashes. The test confirms this, since it expects ComputerUsageKeys.Away from a hash. The document folder keys class has the same shape and the same misnaming, with _webSites and _files mapping to WebSites and Files.

The behaviour is correct, so I only rename. The field becomes _keyByDisplayName, the method becomes GetKeyFromKeyHash, and the summary now says "Get key from key hash". I keep the null fallthrough for unknown hashes as it is. I am not changing behaviour, for example by returning the display name, because the change-values builder in EntityValues writes the result into "Key" with folder.Key as the fallback, so a key is what it wants. Both classes change together for consistency. Every caller has to follow: the EntityValues document-folder branch and the migrator test, which should keep pinning that known hashes map to ComputerUsageKeys.Away and DocumentFolderKeys.Files. Other callers probably exist and still need a search.